Several save handlers look up open forms through CommonInfo.FindFormOpen<T>() and then cast the result to the same type again. The extra casts are noise that hides intent and draws redundant-cast warnings. The code should read cleanly, with no change in behaviour.

After saving, this handler finds an open F_Kartoteka and sets its odsw flag so it reloads. When takZ is set, it also finds an open F_KartotekaP and sets OdswS and UIDkp. Each lookup wraps FindFormOpen<F_Kartoteka>() or FindFormOpen<F_KartotekaP>() in an explicit cast to the type it already names. Because each call names the form type as its generic argument, the generic method probably already returns T. If so, the cast does nothing except add clutter. I'll drop the casts and keep the null checks, since a form that isn't open still yields null and must be skipped.

The same pattern exists in other handlers: "as" casts on FindFormOpen results, plus casts like (DateTime)DateTime.Now, (Int16)Convert.ToInt16, (Int32)Convert.ToInt32 and (Guid)Guid.NewGuid(). I'll clean those up together. Before doing that, FindFormOpen's signature needs a check to confirm it really returns T. No new tests are needed beyond confirming the refresh flags still get set.